The Busi code no longer builds against the current core and data libraries. Several namespaces, enum members and shared type names have moved or been renamed. Callers that still use the old names fail to compile. The code should build again without any change to behaviour. That includes creating the default MIL contents item for the US group.

This file imports Core.Data.SollaTro and Ixrerio.Busi.Comparables. It builds its default MIL search item with SearchResultItem.GetContentsGroupId(CountryType.US). The core library has since renamed that enum member to CountryType.USA, and other files are moving from US and UnitedStates to USA as well. So the call no longer compiles. The item document this file relies on now probably lives in Core.Data.ContentsMobile. The Comparables import looks unused, so I can drop it.

The catch is that importing Core.Data.ContentsMobile alongside Ixrerio.Data.ProjDoc probably makes ItemDoc and ItemType ambiguous. Rather than fully qualify every use, I'll pin each with a using alias: ItemDoc to the ContentsMobile one and ItemType to ProjDoc. This matches what the sibling Busi files do. The GroupID passed for the default item must resolve to the same US contents group as before. A test should check that the default search item still gets that group ID, with VendorID and ItemID at -1.